The movement code in this file, like several other spots in the project, has redundant temporaries. Some values are assigned once and then copied straight into another local, and one vector is default-constructed and then overwritten at once. I want these tidied so the code reads plainly, with behaviour exactly unchanged.

In the slow-down branch, mMaxSpeed * 2.0f is stored in accelMod and then copied into slowDown, and accelMod has no other use in the lines around it. In the movement update, desiredMove is built with new Vector3() and then assigned mDesiredMoveDirection on the next line. Later, the Vector3.Transform of shift by mat goes into tempShift, and tempShift is copied into newMove before its Y is zeroed. Each of these can become a single initialisation: slowDown takes the product directly, desiredMove takes mDesiredMoveDirection, and newMove takes the transform result.

Vector3 is a value type, so copying it is still a copy. Zeroing newMove.Y can't reach anything else, and it never did before either. The arithmetic and the order of evaluation stay the same. Before removing accelMod and tempShift I should confirm nothing later in each method reads them. The other files get the same treatment as one cleanup, including dropping locals that are never used. I don't need a new test. Existing movement behaviour, slow-down and airborne steps, should match exactly, and a clean build with no unused-variable warnings is the real check.